The video controller has collected small bits of clutter. Some assignments end in a stray double semicolon. The upload-progress handler declares locals it never uses and wraps a value that is already a decimal in an extra Convert.ToDecimal. The S3 upload builds its path and bucket name with interpolated strings that interpolate nothing. A related controller assigns an uploaded file's name twice, and the first assignment is overwritten at once. None of this changes behaviour, but it hurts readability and makes later edits riskier. The wanted outcome is tidier code that behaves exactly as it does today.

Right now the controller sets ProfessorId and iddominio from seg_sessao with a trailing ";;". The empty statement is harmless, but it looks like a typo. uploadRequest_UploadProgressEvent stores e.TotalBytes and e.TransferredBytes in totalBytes and transferredBytes and never reads them. It then computes processStatus by taking 100 times a decimal quotient and passing the result through Convert.ToDecimal before formatting it with "0". That quotient is already a decimal, so the outer conversion does nothing. In AsyncUploadFile, filepath uses $"{Uri.EscapeUriString(folderName)}" and $"{fileName}", and BucketName uses $"{videoBucketName}". Each of these interpolated strings only wraps a single value that is already a string.

My plan is to delete the extra semicolons and the dead locals. I'll drop the redundant Convert.ToDecimal so the arithmetic and the ToString("0") formatting stay the same. I'll use plain concatenation and the bare variable for the path and bucket. I'm not switching to Path.Combine for the S3 key, because on Windows that would insert backslashes and change the key. I'm also leaving Uri.EscapeUriString on folderName exactly as it is, so the escaping stays the same. One edge case: if videoBucketName were null, $"{...}" would give an empty string where the bare variable passes null. It is probably set from configuration, but that still needs a look. In the other controller, the first fileName = GetFileName(file.FileName) is dead because it is overwritten straight away, so I'll remove it.

These are behaviour-preserving edits, so a test should pin down that processStatus still gives the same rounded percentage for sample byte counts. For example, half transferred should still produce "50". It should also check that the upload key is still folder + "/" + file name with the folder escaped as before.